The test fixture that builds the sg_v2 database seeds the modifier values with an INSERT that depends on the table's exact column count and order. That breaks setup whenever the table's shape differs, so the modifier tests never run. Seeding should keep working regardless.

The fixture creates sg_v2.sdf from Databases/sg_v2.sql. It then inserts two modifiers, 'Punto' and 'Salsa', and three values into t0_ModificadoresValores. That insert is positional, so it only works if the table has exactly three columns, in the order code, modifier code, name. If the script gives the table more columns, or puts them in another order (probably the case, and worth confirming in sg_v2.sql), the insert fails or puts data in the wrong columns. Setup then breaks before any test runs.

I could pad the VALUES tuples to match every column, but that ties the fixture to the schema again. Instead I name Codigo, Codigo_Modificador and Nombre, and let the other columns take their defaults. I still need to check that each of those columns is nullable or has a default. The t0_Modificadores insert is also positional; it is fine only if that table has exactly two columns, which also needs a look. A test should confirm that setup succeeds and that modifier 1 has two values, 'Poco hecho' and 'Hecho', and modifier 2 has 'Alioli'.